Several test comments in the IncuCyte test suite begin with tags such as "D21:" and "D29:" or end with "(D29)". These refer to labels that a reader of the tests cannot look up. The comments should explain the behaviour on their own, with no such reference codes, so that the tests stay readable and keep their meaning over time.

The comments in this test class carry short decision labels. One says "(D29)" after the note about an archived colour vessel reading its cube colours' focus offsets. Others start with "D21:" before the explanation of definition import against schedule optics, and "D29:" before the note that device archive drives leave out the system drive. The text around each label already says what the test pins down, so the label adds nothing a reader can act on. It only points at some outside list that may not exist for them. I'll drop the labels and keep the sentences, capitalising the first word where the label used to open the line.

This changes comments only. No assertion, SQL query or test name changes, so nothing needs new coverage. The existing facts, such as DeviceArchiveDrivesLeaveOutTheSystemDrive, check the same behaviour as before. The same labels probably appear in other test files or in source comments, so I should search the project for "D2" and "D3" style tags and clean them up the same way, checking each one rather than replacing text blindly.